The guards that stop an empty Bluetooth name (SNB35), an empty SSID (SNBSSID), or an empty network SSID or password (ConNetWork) from being sent only catch an empty string. If the value is null, the guard is skipped and the command goes ahead with nothing valid to send. A null value should be refused with the same notice as an empty one. This should hold in every protocol file that has these checks.

Each of these handlers runs inside a task and first checks SetStrValue on the relevant config entry. SystemCfgs[10] is SNB35, SystemCfgs[11] is SNBSSID, and SystemCfgs[12] is ConNetWork, which holds the ssid in Configs[0] and the password in Configs[1]. The check compares against string.Empty with ==, so it is true only for "". When SetStrValue is null, for example because the user never touched the field, the comparison is false. The handler then moves on to whatever follows the guard, which probably includes pausing polling and building the frame from a null string. One of the sibling files already carries a comment admitting that comparing with string.Empty misses null, and I will update that comment to match.

I will replace each comparison with string.IsNullOrEmpty. It is the smallest change, it keeps the existing notice on the UI thread and the early return, and it does not touch polling. I am not switching to IsNullOrWhiteSpace, because that would also reject names made only of spaces, which is a separate decision. The same pattern appears in several protocol files, so every occurrence needs the same fix. The remaining files still need a look for other places that compare with string.Empty. A test should set SetStrValue to null for each of the four fields and check that the notice appears, that nothing is sent, and that polling is left as it was. It should also check that "" behaves the same way and that a non-empty value still gets through.